The test helper that starts the app with an account still waits for the Balances page and, when that tab is missing from the build, initializes global data by hand. This setup should no longer be needed, so account seeding can begin as soon as the app harness starts.

Right now StartWithAccount starts the AppHarness and then waits until the shell's current location contains "BalancesPage". If the current page has no BindingContext, it calls GlobalData.InitializeCore and GlobalData.Initialize itself. It then waits for GlobalData.IsInitialized and only after that adds the "Bank" account, sets ActiveAccount and initializes AccountSelector. This wait-and-fallback step ties the tests to which tab opens first and to whether the Balances tab is in the build at all. I am assuming app startup now brings GlobalData to an initialized state by itself, so I drop the whole block and go straight to the database calls.

The risk is ordering. If Start() can return before GlobalData.DatabaseService exists, AddItemAsync will fail or race. I need to check AppHarness.Start and the GlobalData startup path to confirm initialization has finished when Start returns. I should also search for other helpers that copy this fallback. A test should pin down that the seeded account becomes the active account right after startup, with no navigation step first.